The optional parameter of cf_action_phone is misspelled "ab_prefic_included" in both the Android implementation and the shared interface. Callers passing it by name have to copy the typo, and the interface doc repeats it. Rename it to ab_prefix_included consistently, with no change in behaviour.

Today cf_action_phone takes ab_prefic_included. When it is true, the method keeps everything up to and including the first ":" in as_number as the URI scheme. When it is false, it starts from "tel:". It then appends as_number with every character other than digits and "+" removed, building a Regex object with the pattern @"[^\d+]" for that step. I rename the parameter in the interface, its summary comment and the implementation. A named argument written with the old spelling stops compiling, so I need to search call sites for "ab_prefic_included:". Positional callers are unaffected.

While I'm here, I'll collapse the three temporary variables and the Regex instance into a single static Regex.Replace call with the same pattern and empty replacement. A null number still becomes "". A test should pin down that "tel:+1 (555) 123" with the flag true yields "tel:+1555123", and that the same number without the flag gets the "tel:" prefix.